The save/load tests reach controls a player could not touch at that moment. They click SocialCheck without opening the political window, and type into MScienceNum or the military inputs without first opening the military production tab. Since the test driver now only reaches what is on the screen that shows, these tests stop matching real play. They should open each window and tab the way a player would. They should step the science level with the on-screen arrow instead of typing it.

The first save test starts a new game, waits, then types straight into MNameInput, MCountNum and MScienceNum and clicks ProduceButton, as if the military production panel were already open. It later clicks SocialCheck with no political window open, and presses E to bring up the SaveWindow. ASaveIntoAUsedSlotReplacesIt does the same with SocialCheck after SaveToSlot1 and a wait. The driver now limits commands to what shows on screen, so those clicks no longer find their targets. MScienceNum is a label the code only steps, so typing into it is not something a player can do.

So I put the real navigation in front of each action. For production that means LButton3, then MilitaryProduceTabButton. For the policy check it is LButton1, then PoliticalSocialButton. For the second missile type I click ScienceRightArrow to reach level 2, instead of typing a 2, and the first missile stays at the starting level. In the slot test, a save window or similar is probably open after the new game and again after the save message, so I press Escape before saving and at the end to get back to the main screen. Escape before the final SaveToSlot1 call also keeps later steps from running under an overlay. The assertions stay unchanged: the SaveWindow shows after E, the stock and budget at index 30 are recorded, and the success label reads "Successfully Saved into Slot #1". The other test files need the same treatment wherever they set labels by hand or add buttons into the scene.